After saving with a cybernetic implant installed and loading the game again, the implant no longer sits in the cybernetics window. The equipment still records it, but it isn't shown in its slot. Its toggles are missing and the armour slots it covers aren't locked. Loading should restore the window to its state at save time.

In Hud, the load path rebuilds the equip window by adding each equipped item to _equipWindow. Nothing does the same for cybernetics. The player's equipment still holds the implant, for example Equipment.LegsImplant, but the implant has no container. Surgery is what normally places it in the window, locks the covered armour slots and shows its toggles. So after loading, the implant's container is probably null or wrong.

My plan is to add a pass right after the equip loop. It goes over _cyberneticsWindow.GetAllCybernetics(playerEntity) and centres each implant in the bounds from CyberneticsWindow.GetSlotBounds for its EquipSlot, the way surgery positions it. Then it calls AddItem, followed by SetImplant, which handles the slot locking and toggles. I'd rather reuse SetImplant than call InstallImplant again. That should avoid repeating install-time effects, though I still need to check what InstallImplant does beyond this. The test should save with a legs implant installed and then reload. It should assert that the item type round-trips and that the implant's container is the cybernetics window itself.